Several behaviour tests call game methods directly or build throwaway objects instead of going through the test scene, so they never check how the screen is actually wired. Nothing covers the in-run pause button, restarting while a pause panel is up, the rate button on the Give5 popup, accepting the test-play offer, the helper buttons on the ready screen, the fever bar's sorting, or the craft's fire effect. The tests should drive these through the scene's real buttons and objects, so that a broken hookup fails a test instead of slipping past.

Right now the pause test only presses back and calls Host.Pause during a run and checks that the pause panel opens and closes. The rating test fakes a rating by writing the "banner_rate" pref itself. The helper test calls test_coin, setStartStage, loadMode, tut_start and pref_reset on the game object. The sorting and fire tests each build a fresh GameObject with a sort or ef_fire component. All of these pass without any button or scene object being connected to anything, so they prove much less than their names suggest.

The cause is in the scene fixture. It has no buttons for the helpers, no accept button on the test-play popup, no fire object on the craft, and no sort component on the fever bar. The rate button on Give5 only closes the popup and never records the rating. The fix is to add those pieces to the fixture and rewrite the tests to click them by name with scene.click, reading real objects through at<>. The alternative the code already uses is building ad-hoc objects inside the sorting and fire tests. I am not keeping that, because it proves the component works but not that the scene uses it.

For pause, the panels probably need to sit inside the run's panel. Then checking activeInHierarchy after a restart shows they are hidden along with the run. The sequence I want to pin down is this. Clicking bt_pause leaves ui_pauseClose inactive. The next back closes ui_pauseOpen, and the back after that opens it again. One more back closes it, and Host.Pause(true) then opens it again. After die and bt_restart, neither ui_pauseOpen nor ui_pauseClose is active in the hierarchy. The quit popup part of the test stays as it is.

For rating, clicking bt_rate should close ui_give5, open the rate address, and store the pref so that banner_rate is hidden on the next start with keepPrefs. The ready-screen banner should set the same pref when clicked. For test play, clicking bt_testPlayYes closes the popup and lends craft 5 for the next run. After dying and restarting, and after a short Host.Run, skin 1 is active again, "selectChar" is still 1, and bl_bonusMode is back to 0. Handing the craft back probably happens in game.checkBonusPlay, which I still need to look at to confirm. The test is what guards against a lent craft sticking around.

In the helper test I have to watch the order. Clicking bt_prefReset wipes prefs, and if it came after bt_tut it could undo the tutorial state. So I press reset before the tutorial button, then check that tut2 is absent and coin is 0 while the game is still in tut with ui_tut shown. The bt_startStage button is wired to setStartStage(2), and the stage notice should read "3" after bt_loadMode, the same as before.

The fever bar in the fixture should carry sortingOrder 2 and a sort component naming "Front". The test then asserts those two values on the real renderer instead of on a made-up object. The fire effect becomes a child of the craft, and its renderer should start disabled, which the test now checks first. Because that object already exists and has started before the test touches it, one Host.Frame after setting efTimer should be enough to enable it. The throwaway object needed two frames, probably because its first frame went on startup, so dropping the extra frame also checks that timing.